When the API call fails or returns a malformed reply, the search results page crashes the app or gets stuck on "(yükleniyor...)". Instead, a failed search should leave an empty page, as the work and person detail pages do, so that users can go back and keep using the app.

Right now, when connectivity is reported, the search view model sets IsBusy, awaits SairlerApiService.DataGetir, and reads Sonuclar from the result of JsonConvert<AramaSonucrootObject>. Nothing guards either call. If the request throws, or the reply can't be parsed into the expected shape, the exception escapes the async method. IsBusy is then never reset and sonuc_bos is never set. The test harness reports this as "uygulama hatası", or the loading text stays on the screen. EserDetayViewModel and the person detail view model get the same fix, so this page should behave like they do.

I'll wrap the fetch and the deserialisation in a try/catch on Exception. The catch resets IsBusy and returns early, so sonuclar keeps whatever it held before. I'm not narrowing the exception types: a network error and a null or malformed body should both end the same way. Using Exception needs a using System. The catch returns before sonuc_bos = sonuclar.Count == 0 runs, so the empty-results flag is not updated on failure. That is consistent with the other pages, which also leave things blank. A test should point YAZARLAR_API at a bad address, press Ara, and assert that there is no application error and no lingering "(yükleniyor...)".